Players whose clan tag is only a few characters long come out wrong in the player list: the tag is not cut at its end, so it runs into whatever follows it in the server reply. Short tags like "[Q]" should decode cleanly in both player-list decoders, with the tag, its before/after position and the rest of the entry intact.

Both decoders find the tag's end by scanning for a zero byte, but the scan starts at nameEndIndex + 4 rather than right after the name. That fixed offset assumes every tag is at least a few bytes long. With a short tag the terminator probably falls before the scan begins, so the first zero found belongs to a later field and the tag swallows bytes that are not part of it. The fix is to start both scans at nameEndIndex + 1. I'm not adding a length guess or special case, because the zero terminator already marks the end and any fixed skip breaks for some tag length. The tagAfter test, which reads the byte before nameEndIndex, stays as it is.

The shared test feeds both decoders a data file edited on the fly. I'll replace every "[QW]" with "[Q]" so Bravo carries a short tag, and assert Bravo's Tag is "[Q]" with TagAfter false. The earlier edit put the colour marker on "[QW]"; I'll move it to Charlie's "=TAG=". That way a tag ending in the marker is still covered, and it checks that Charlie's tag after the name still reads "=TAG=" with TagAfter true.